When no log file exists before the LicenseManagerTests run, cleanup still writes an empty log file at logPath. Running the tests therefore leaves a stray file on the machine that was not there before. Cleanup should put the log back exactly as it was: keep and restore an existing file's contents, and leave no file when there was none.

The constructor reads the log into logBefore when the file exists and uses an empty string when it does not. Dispose then always calls IO.File.WriteAllText(logPath, logBefore). An empty string cannot tell "the file was empty" apart from "there was no file", so in the second case the test leaves behind a zero-length log. I keep that fact in a separate read-only Boolean, logExisted, set once in the constructor. In Dispose I rewrite the saved contents when the file existed and call IO.File.Delete otherwise. File.Delete does not throw when the file is missing, so that branch is fine even if the code under test never created the log. I use a flag rather than making logBefore Nothing, because the flag reads more clearly and leaves the string's meaning alone.

A test should pin down both paths: with no log present beforehand, Dispose leaves no file at logPath. With an existing log, including an empty one, its exact contents come back after the code under test appends to it.